The quick color picker component doesn't work. Its button is drawn in a canvas pass underneath the component, so the component body covers it. When the menu opens, it appears in the wrong place once the canvas is zoomed or panned. Picking a color changes nothing: the outputs stay gray with "No color selected". Repeated clicks also leave GDI objects, menus and swatch bitmaps lying around.

The button should be visible and the menu should open where it was clicked. The picked color and its name should appear on the outputs, and repeated use should not leak resources.

`SolveInstance` always writes `DrawingColor.Gray` and "No color selected". Nothing on the component remembers what the user chose. The attributes class renders the button only when `channel == GH_CanvasChannel.Wires`. Grasshopper draws that pass before objects, so the component's own body paints over the light gray rectangle. `ShowColorMenu` passes the canvas-space `location` straight to `canvas.PointToScreen`. That is only right at the default zoom and pan. The handler for a picked color resets `Phase` and clears data, but it never tells the component which color it was. The output therefore can never change.

The fix for the output is a small piece of state on the component: a `SelectedColor` holding the picked `ColorData`, which is null until something is picked. The click handler sets it before the reset. `SolveInstance` then writes `SelectedColor?.ToDrawingColor()` and `SelectedColor?.Name`, and falls back to gray and the old text when it is null. That keeps the default behaviour for a fresh component.

For drawing, I move the button into the `Objects` channel so it paints over the component rather than under it. For placement, the point first has to go through `canvas.Viewport.ProjectPoint` to reach control coordinates, and then through `PointToScreen`.

The leaks come from several places. `Render` allocates a `StringFormat` every frame, and each swatch is filled with a `SolidBrush` that is never disposed; both get `using`. Every click also builds a new `ContextMenuStrip` full of items whose `Bitmap` swatches are never freed. I could dispose the menu in its `Closed` event. However, an item's click can arrive after the strip has closed, and disposing at that point would pull the menu out from under its own click. So I keep the last menu in a field and dispose it, along with its items and their images, only when the next one is built. A shared helper that disposes a collection of items together with their images does that job. The group context-menu handler and the named-colors submenu elsewhere rebuild menus the same way and need the same treatment. That handler's "PigMent" submenus in particular need their dropdown items freed before the strip itself is disposed.

A test should first check a pixel inside the button area for `Color.LightGray`, which shows the button is drawn on top. It should then click the button, pick a named color such as Plum from the shown menu, and expire the solution. Output 0 should hold that color's RGB value and output 1 its name. The existing context-menu toggle test is probably affected by the related change to the toggle's initial label, so it needs a look too.